The console client never builds the shop: customization, arena and rating windows can't be opened or driven from stdin, and their slot widgets aren't printed. Also, when a screen shows many slots of one type, there's no way to click a particular one. Both are needed to play the shop from the console.

ClientScenes builds the main screen, battle factory, sound and dialogs at startup, but never calls ShopScenes.Build, so none of those windows exist in the console client. ShopScenes also has its own private Window<T> and Add<T> helpers, which probably duplicate ones in ClientScenes. Rather than keep two copies, I'll import ClientScenes statically and drop the local pair. I still need to check that the ClientScenes versions are reachable from here and do the same thing: an inactive GameObject parented to root, with a UIPanel added. The slot widgets (ItemSlotWidget, ArenaSlotWidget, WeaponNodeWidget, WindowRatingItemWidget) are instantiated from prefabs, so I'll register them in ClientConsole.Shown from a static constructor, which runs before Build is first used.

Because slots repeat, Find's LastOrDefault can only reach the last one. So I'll accept Type#n, where n counts from 0, and keep the bare Type meaning the last one. The order FindObjectsOfType returns is probably not guaranteed, so n may need a look. Button handlers may not be public, so click should look methods up with the console's Fields flags. A test should pin down that #1 reaches the second slot, that an index out of range throws "is not on the screen", and that a bare name still picks the last one.